Tests that drive the game through GameRun fail or behave differently depending on where the test runner starts. The game reads level files relative to the project folder, as the player does when launched from there. Every GameRun should see the project folder as its root, so that level loading works in any test.

Today GameRun only points UNITY_PERSISTENT_DATA_PATH at a fresh temp folder in its constructor. It sets neither UNITY_PROJECT_PATH nor the working directory, so file lookups follow whatever directory the runner happens to use. Some game code reads level files relative to the current directory, and other code probably resolves them through UNITY_PROJECT_PATH. Both should point at the project root. I can derive that root without configuration: CallerFilePath in a small helper gives this source file's path, and its parent folder's parent is the project.

I'll do this once, in a static constructor, and not in every instance constructor, because the root never changes within a run. Tests that need a different root, such as one that points UNITY_PROJECT_PATH at a temp project, can still override it and reset it afterward. Reset to null, the variable stays empty for the rest of the run, since the static constructor never runs again. So I should check whether the game falls back to the working directory when it is unset. A test should confirm that a level such as 26 loads right after constructing a GameRun, whatever the runner's starting folder.